Many source files carry using directives for namespaces they no longer reference. Examples are CityBuilder.Directors, Brineria.Game.Audio, notification and pedestrian-batching namespaces, and BRARIMEX.Game.Building.Decor. This clutters the headers, hides real dependencies between modules and gets in the way of restructuring namespaces. The unused imports should go, and behaviour must not change.

This file imports CityBuilder.Building.Data, CityBuilder.BuildingBuilder.Placing.Data, CityBuilder.Buildings.Persistence.Data, CityBuilder.Directors, Brineria.Game.Audio, Brineria.Game.NotificationsToPlayer, Brineria.Game.Pedestrian.Batching and BRARIMEX.Game.Building.Decor. Nothing in the body appears to use any type from them. I am keeping the directives the code does rely on, such as Building.Editing, Buildings.Data, Jobs, Waypoints, the uGUI windows and the BRARIMEX collections, extensions and utility namespaces. I am also not reordering anything, so the change stays small and easy to review.

The risk is an extension method or an unqualified type that resolves only through one of these imports. A removed Directors or Audio namespace might be supplying such a member without my noticing. So for each file I rely on the compiler or IDE analysis and do not guess. The same cleanup applies across the other command, AI and window files. The check that matters is a clean build with no new errors or ambiguities, since runtime behaviour cannot change.